Plug-ins built on the add-in base class report the wrong identity. A plug-in without an AddIn attribute gets its Name and Version from the base-class library, so every such plug-in is called "MSDataViewer.AddInViews" at version 0.0.0.0. A plug-in whose attribute names it but gives no version makes new Version(null) fail. Disposing a plug-in that was never initialized throws as well. Name and Version should come from the plug-in's own assembly when the attribute leaves them out. Disposing an uninitialized plug-in should succeed quietly.

Today, Name and Version fall back to Assembly.GetExecutingAssembly(). That call resolves to the assembly holding the base class, not the derived plug-in, so the plug-in's identity is lost. Version has a second fault. It looks for an AssemblyVersionAttribute among the custom attributes, but the compiler stores the assembly version in the assembly name rather than keeping it as a custom attribute. That lookup finds nothing and always ends at 0.0.0.0. Version also reads the attribute's version without checking it for null, so an attribute that carries only a name breaks the property.

I'll use GetType().Assembly in both places. GetType() resolves to the concrete plug-in type, so its assembly is the plug-in's. For the version I'll read GetName().Version instead of searching the attributes, keep 0.0.0.0 as the last fallback, and fall back whenever the attribute's Version is null. Dispose calls InternalDispose, which unhooks ButtonStateChangeOccured from _theHost. Since _theHost is only set by InitializeDataViewer, I'll skip the unhooking when it is null and update the comment in Dispose to match.

The tests need a plug-in with no attribute and one that carries only a name. The first should report the test assembly's name and version. The second should keep its attribute name and take the assembly version. The old test that expected the library's name and 0.0.0.0 has to be rewritten. A test that disposes a never-initialized viewer would also pin down the null check.